Two comments in the report card PDF page code point readers to specific line numbers ("line 256", "line 297"). Those numbers no longer match where the code sits, so the comments send maintainers to the wrong place. The comments should describe the spot without relying on line numbers.

One comment sits above the fixed photo frame: a PdfRectangle at PageWidth - 130, Y 65, 90 by 90. It says the photo "at line 256" sits 5 units inside the frame. The other sits above the coltop < 70 check, which raises coltop to 110. It says 50 is added "at line 297". The comment about the frame is itself at about line 256, and the one about coltop is at about line 323. So both numbers are stale. The cited code now lies further down, and any edit above it will shift them again.

I'll replace each number with "below", since both referenced spots follow their comments. A method name or named variable would be sturdier, but these are inline steps with nothing to name. Renumbering would go stale just as fast. I'll keep the rest of each comment, including the values 110 and 160. This is comment-only work, so no behaviour changes and there is nothing to test. I should still check that the photo drawing and the +50 step really do come after their comments.